In the panel's context menu, item 3 is enabled or disabled by whichever check happens to run last, which is only the radio's LAN mode. It should be enabled only when the device is connected, a stack exists and is not a slave, and the radio is in LAN mode.

Right now the menu-setup code writes mitems[3].IsEnabled four times in a row. Each write replaces the one before, so the connection-state check, the radio LAN check and the stack check are all thrown away. Only the final Radio != null && Radio.Mode == LAN test counts. A comment even admits this. As a result, the item can be enabled while the device is disconnected, or while the stack is missing or running in Slave mode.

I am keeping the line that seeds the value from the connection and radio check. I am changing the two later writes to &= so every condition narrows the result, and I am updating the comment to match. That lets a missing Configuration.Stack disable the item. The dual-radio variant has the same overwrite on df[3] and gets the same fix. A test should disconnect the device, and separately make the stack null or Slave, and confirm item 3 is disabled in each case even when the radio is in LAN mode.